Calling remove() on an iterator over an Xml node's children always fails, because it relies on state that is never set. Users expect remove() to delete the child that next() most recently returned from the underlying document, as the usual iterator contract promises.

Today XmlIterator's constructor only forwards xml.iterator() to the base class. _xmlDocument and _enumerator start null and nothing in the class assigns them, so remove() dereferences null every time. I will set _xmlDocument from the node's OwnerDocument. I will also build _enumerator over a copied list of ChildNodes instead of the live XmlNodeList. Removing a child during iteration then cannot disturb the enumeration, and Current stays valid after the removal. next() must advance my enumerator before it delegates to base.next(), so the two stay in step. That probably holds only if base.iterator() yields the same children in the same order, which I still need to check.

One edge case is remove() before any next(). In that case Current is default, so RemoveChild gets null and throws. Another is that remove() still calls RemoveChild on DocumentElement. That probably works only when the iterated node is the document element, so the right parent needs a look. A test should pin this down: iterate the children, remove one, and confirm it is gone from the document while the remaining children are still returned.